The column description used by our data grids can only name a single row property that decides whether a cell is editable, and that property is confusingly named as if it meant read-only. The new batch grid needs more: cells that are editable only when several row conditions all hold, cells forced read-only when any of another set holds, empty separator columns, cumulative-result styling, and group headers that carry a colour per level and can show plain text instead of a translation key. Existing grids and their translated, uncoloured headers must keep working unchanged.

Today ColumnLayoutPattern keeps one string, isReadOnlyBindingPaths, behind a property called IsReadOnlyBindingPaths. The only place that fills it is the constructor taking propertyIsEditableBinding, which chains to the bool constructor with PropertyIsEditable true and then stores that path. So the name says read-only while the value is really "the row property that says the cell may be edited". It also goes through OnPropertyChanged like the persisted fields, so it is treated as stored data. One path is the whole vocabulary: no way to combine conditions, and no way to say "read-only if this flag is set".

The batch grid is what pushes this. Its columns come from the module's column storyboard and are handed to the grid editor, and batch rows probably need cells gated on more than one flag (say the row is selected and the value applies) while other flags should lock the cell. I could ask each row class to expose a combined boolean, but that pushes grid-layout concerns into every row type and multiplies properties. Keeping two lists on the column, IsEnabledBindingPaths meaning all must be true and IsReadOnlyBindingPaths meaning any true locks the cell, lets the grid builder combine them generically, most likely with a multi-binding. I mark both NonPersistent and make them get-only lists; XPO would not map a List<string> anyway, and these describe layout built in code, not data to store. The old persisted string goes away, so whatever schema or stored patterns held it still needs a look.

The existing single-path constructor now adds its path to IsEnabledBindingPaths, which keeps its meaning and fixes the naming. Around it I add convenience overloads that default the alignment to HorizontalContentAlignmentEnum.Default, overloads taking one or two extra enabled paths that chain into each other so paths accumulate in order, a bool-editable overload without alignment, and a separator constructor that passes an empty name, a null binding path, ColumnDataType.DataGridSeparatorColumn and not editable, with no translation. AddCumulativeStyle is a plain NonPersistent flag the grid can use to style ranked results.

GroupHeaderLayoutPattern gains Level1Color to Level3Color, a private translate flag defaulting to true, and Level1DisplayName to Level3DisplayName, which run the header through TranslationManager.GetTranslation only when translating. The old constructor leaves translate true and the colours at their default value, so existing callers keep behaving as before provided the header templates treat that default colour sensibly. The one-header colour constructor translates and passes empty strings for levels two and three; I need to check what GetTranslation returns for an empty key so those levels stay blank. The six-argument text constructor shows the headers exactly as given.

Edge cases: the Add calls do not filter, so a caller passing null or an empty path puts it in the list, and the grid builder should skip blank entries rather than bind to nothing. A separator has a null binding path, so the builder must not try to bind its value. Everything that read IsReadOnlyBindingPaths as a string must move to the lists, and header templates should bind to the display names and colours instead of the raw header keys.

A test should pin down the chaining: the three-path constructor yields PropertyIsEditable true and IsEnabledBindingPaths holding the three paths in order, with IsReadOnlyBindingPaths empty; the separator constructor yields DataGridSeparatorColumn and not editable; and a text-mode header returns its header unchanged as the display name while the colours come back as given.